The "start tracker listening automatically" setting and the tracker listener's live on/off state share one value. Loading the settings marks the listener as already listening before it has started. The auto-listen checkbox shows whether the listener is running rather than what was saved. Saving the settings writes the current running state as the startup preference. The saved preference should be kept apart from the live state, so that starting or stopping the listener by hand never changes what happens at the next launch.

Right now the options loader reads the "GTVTAutoListen" entry straight into g_bolGTVTAlreadyListen, and the saver writes that same field back under "GTVTAutoListen". Elsewhere that field means "the listener is running now". So one boolean carries two meanings. The settings form sets chkAutoTCP from it, the accept handler writes the checkbox back into it, and the main form calls BeginStartGTVTTcpListening at startup when it is true. As a result, the flag can claim the listener is up before anything has been started. The start/stop button probably changes the same flag too, which would let a manual stop or start leak into the saved preference. How the listening code reacts to the flag already being true still needs a look.

I'll add a separate static, g_bolGTVTAutoListen, defaulting to false, with a short comment on how it differs from g_bolGTVTAlreadyListen. The load and save methods will use it. I keep the config key "GTVTAutoListen" as it is, so existing option files still load with the same meaning. I could instead rename or reinterpret the existing field, but g_bolGTVTAlreadyListen probably has other readers that need the runtime meaning, so a second field is the smaller and clearer split.

Every consumer of the preference has to switch to the new field: the chkAutoTCP initialisation, butAcceptGPRSSettings_Click, and the startup check before BeginStartGTVTTcpListening. Any remaining uses of g_bolGTVTAlreadyListen should be checked to confirm they really mean the live state. A test should show three things. First, loading a file with GTVTAutoListen set to true sets only the new field and leaves the running flag untouched until listening starts. Second, saving persists the checkbox value and not the running state. Third, toggling the listener by hand does not change the stored preference.